When the warehouse-rows query fails, the combined relations `Get` still reports only the order query's status. Callers then see success with a partial list and cannot tell that warehouse relations are missing. A failure in either query should be reported.

Right now `Get` runs `Get_ZO` into `MG` (the order rows) and `Get_MG` into `ZO` (the warehouse rows), even though the names suggest the opposite. It merges the second list into the first and returns `MG`, Info included. Anything `ZO` reported, including a failure, is thrown away, which the summary comment already admits. The smallest fix is this: when `ZO.Succes` is false, copy `ZO.Info` onto `MG` with `SetInfo`, and leave the first result's Info alone in every other case. I won't rename the variables, because that would only muddy the fix. The sibling relation DAL that pairs orders with sales rows gets the same check on `FV`, so both stay consistent.

Edge cases: if both queries fail, the warehouse failure overwrites the order failure, so only one message comes back. If only the first fails, its Info stays as it is. The summary comment needs rewording. A test should make the second query fail and assert that `Get` returns the failed Info with `Succes` false.